The angle constants on ParisMath are named inconsistently. The same value is spelled PiOver4 in some places and Pi_Over_4 in others, and the full turn is PiTimes2. Callers should use one consistent set of angle names, in this projectile fan-out code too, without any change in behaviour.

In the three-shot special attack, each shot's angle is ParisMath.PiOver4 * 3 minus PiOver4 * i. That gives 3π/4, π/2 and π/4, and the outer two get a random jitter of plus or minus 0.2. The other spread picks its random starting heading between 0 and ParisMath.PiTimes2. Elsewhere the same eighth-turn is written ParisMath.Pi_Over_4, for example in the enemy seek check. That is the naming drift I want gone. I am moving to tau-based names: EighthTau for π/4 and Tau for 2π. I prefer this to merely picking one of the existing Pi spellings, because it is one scheme that reads uniformly for every fraction of a turn.

The values must not change, so the fan-out still gives 3π/4, π/2 and π/4 and the random heading still covers a full turn. The nearby comments talk in π terms, which stays correct. Every other caller of the old names still needs a look, and the old names probably go away or become aliases. A test should pin EighthTau to π/4 and Tau to 2π, and check the three fan angles.